On the Modbus RTU device's screen, if I add a variable row, leave its name empty, select it and press delete, the deletion fails instead of asking for confirmation. Deleting an unnamed row should show the usual confirmation prompt, just like deleting a named row, so that stray blank rows can be removed.

The delete handler builds the confirmation text from the selected rows. When there are at most five, it lists every name, and when there are more, it lists five followed by "...". Each name comes from row.Cells[0].Value.ToString(). The comment above that code says the name cell's Value must be non-null, but a row added to the grid and never filled in has a null Value. So the call throws before any message box appears.

The smallest fix is to use Value?.ToString() in both loops. Appending the resulting null to the StringBuilder gives an empty line for that row. I prefer this to skipping nameless rows, because skipping would make the prompt's list disagree with what actually gets deleted. I also need to update the comment. The test opens the Modbus RTU screen, adds a blank row, selects it, clicks btn_delete, and asserts that exactly one message box is answered. That confirms the prompt appears instead of an exception.